The update request for dynamic report settings takes the report type as a plain integer and the column layout as the domain's head-column entity. The create request expects a different shape. Clients should send the same typed report type and column layout to both, and the API should not expose domain entities.

Right now UpdateDynamicReportSettingDto declares ReportType as an int and Columns as a List<DynamicReportHeadColumn>. It imports the domain entity namespace to get that type. The create DTO is being changed to use AppEnums.DynamicReportType and to define its own nested column types, DynamicReportSettingDataHeadType and DynamicReportSettingDataChildType, with typed ColumnType, Text, Values and Children. Once that happens, the update DTO is the only request that still binds straight to a domain entity, and its contract differs from the create one.

I could copy the nested classes into the update DTO. Instead I'll point Columns at CreateDynamicReportSettingDto.DynamicReportSettingDataHeadType so both requests share one definition and can't drift apart. ReportType becomes AppEnums.DynamicReportType, and the using switches to VelraNo.Shared.

Whatever maps the update request onto the entity probably assigned Columns directly. That mapping needs a look, because it now has to convert the DTO tree, including nested Children, into entities. The update handler should share its conversion with the create path.

Enum binding also needs checking. Depending on the JSON setup, numeric values may still bind, and undefined numbers may slip through, so validation may be needed.

A test should pin down that an update payload with nested children and typed column types round-trips into the same stored layout as an equivalent create.